The network card registration screen no longer builds against the rest of the client. The web service behind it now returns its results as raw bytes instead of XML strings. The shared input-validation helpers the screen used have moved to a common utility class, and other screens have already switched over. The registration data type is also now ambiguous in this file. The screen needs to build and work again against the current service contract and shared helpers. Its behaviour must not change: MAC address and date checks, asset-number and MAC duplicate detection, and add and update should all work as before.

Today the form validates input in two places. It checks a non-empty MAC address with IBCommon.CheckOnlyByte, and it checks the start/end ordering and the end-versus-today rule with IBCommon.CheckContextDate, but only when both date pickers are checked. On save it creates a NetWorkCardRegistServiceSoapClient and calls five service methods: CheckAssetNumber, GetAllocationIdByAssetNumber, CheckMacAddress, Add and Update. It stores each result in a string and passes it to XmlUtility.DeserializeObject to get a Response. It then branches on Response.Code or on Data.ToString() values such as "-1" and "2".

Three things have moved under the form. First, the service reference now declares those operations as returning byte[], so the string locals no longer compile. Second, the date and single-byte helpers are now called through CommUtility. Other screens already call CommUtility.CheckOnlyByte, CheckContextDate and CheckOnlyNum, so this form should follow them rather than keep a second helper class alive. Third, Tbl0002Data no longer resolves cleanly. Probably another imported namespace or service reference also exposes a type with that name.

For the type clash, I'll add a using alias that binds Tbl0002Data to LorriTro.NetWorkCardRegistServiceReference.Tbl0002Data. Qualifying every use by hand would also work. But FormDataToBean and the Add/Update paths all use the type, and the alias keeps those lines unchanged while making explicit which proxy type the service expects. For the helpers, the calls become CommUtility.CheckOnlyByte and CommUtility.CheckContextDate. The guards around them stay exactly as they are: the non-empty MAC check, and the "both pickers checked" conditions on both date rules. That way an empty MAC still produces only the required-field message, and a one-sided period still reports only the missing-end error. Before relying on this, I need to confirm that the CommUtility versions have the same semantics as the IBCommon ones, especially whether equal dates pass CheckContextDate.

For the service results, I'll simply type the locals as byte[] and pass them to XmlUtility.DeserializeObject. I could decode the bytes to a string at each call site and keep the old string path. But that would copy encoding knowledge into every form, and the other new screens already pass the client result directly to DeserializeObject. I still need to check that DeserializeObject has a byte[] overload returning something castable to Response, and that it handles whatever encoding or compression the service now applies.

The branching after deserialization does not change. The asset-number check still treats Data "-1" as unknown, and the allocation lookup still treats "2" as its special case. The MAC check still treats Code 1 as a registration failure rather than as a duplicate. Add and Update still test Code == 0. One risk is a null result or a failed cast to Response. The old code had the same exposure, and I'm not widening it here. Other forms that call these services or use IBCommon need the same migration, and are probably being handled alongside this one.

Testing should pin down behaviour, not just compilation. A valid new registration should succeed through Add, and an edit should succeed through Update. An unknown asset number should hit the "-1" branch. A duplicate MAC in new mode should be rejected. Non-single-byte MAC input should raise the format error, while an empty MAC raises only the required error. Reversed dates, and an end date before today, should be rejected only when both pickers are checked.